The work order form code no longer builds because its calls that reload the list use parameter names the refresh method does not have. It needs to compile again and still reload the list after a save and after attaching an order under a parent.

Two places in this form call ToolClick_refresh with the named arguments whereissue and first_time. One is after tmpCntx.SaveChanges succeeds, and the other is after WoFunctions.MoveToParent. Another form calls the same method with different names, refresh_first_instance and refresh_list_data. The handlers are now gathered into the Work_order_2024 partial class, so probably only one ToolClick_refresh signature exists, and at least one of these named sets no longer matches it. That is a compile error, not a runtime fault. I could rename the arguments to fit the surviving signature, but that ties every caller to a name that has already drifted. Passing the values by position avoids the problem in all the callers.

Both values are true, so the order of the two parameters does not change what the call does today. I still need to confirm that ToolClick_refresh takes two bools and does not have an overload that the positional call would pick instead. The other form needs the same edit. Debitorkartotek calls ToolClick_refresh() with no arguments, but it is a different class and needs a separate look. A test should check that the project builds, and that the grid reloads after a successful save and after a move to a new parent. The save path's exception handling stays as it is.